In the Pixelizer's per-cell sampling loop, the two corners returned by Geometry.ImageUv land in variables named a, b, c, d. Those names say nothing about which value is a u and which is a v, and b sits right next to the colour accumulator bl. Readers should see the coordinate roles at a glance, with no change in behaviour.

For each grid cell, the loop maps the cell's two corners, (U0, V0) and (U1, V1), through Geometry.ImageUv, which takes key.Rotation and key.Mirror into account. It then builds the pixel rectangle from them. Left and right come from the min and max of the first elements scaled by width, and top and bottom from the min and max of the second elements scaled by height. With the names a, b, c, d, a reader has to work out that a and c are horizontal and b and d are vertical. The single-letter b also sits right beside the blue accumulator bl, which is easy to misread.

I'll rename the corners to (u0, v0) and (u1, v1) so they match the U0/V0/U1/V1 fields of the cell. I'll keep the min/max pairing exactly as it is. Rotation can swap or flip the corners, so the min/max ordering is still needed, and dropping it or assuming u0 < u1 would be wrong. The accumulators r, g, bl and alpha stay untouched. Output should be byte-identical, so the existing pixelization tests are enough. It is probably still worth pinning down a rotated and mirrored case so the axis pairing is covered.